In the goods definition window, printing or previewing the goods card from the print menu uses whatever is currently stored. Anything edited in the window but not yet confirmed with OK is missing from the printout. Printing should first store the card exactly as the window shows it, so the printed or previewed card always matches what the user sees. The window should stay open afterwards.

Right now `PrzyciskOK_Click` copies every editor into the model (name, code, PKWiU code, the Nieaktywny flag, the cost group when one is chosen in `GrupaKosztow_Info.Tag`, and so on) and calls `model.Save()`. Only then does it set the dialog result and close. `Wydruk_ItemClick` just calls `model?.Drukuj(preview, model.UUID)`. Printing presumably loads the stored record by UUID, so unsaved edits never reach it. The fix is to pull the copy-and-save part of the OK handler into its own method and call it from both places. That keeps a single list of fields, rather than a second copy in the print handler that could drift when a field is added. The print handler must not set a DialogResult or close the window, because the user may want to keep editing after a preview.

A null model now returns early instead of relying on the null-conditional. Saving on print is a side effect the user doesn't explicitly request, but it matches the wanted outcome. I should probably check whether `Drukuj` reads from the database or from the in-memory object. A test should edit a field, preview without pressing OK, and confirm the preview shows the new value, the record is stored, and the window stays open.